The battle test for a dragged knight covers the kill, the exp, the level-up dialog, the dropped coins and the final fall against a Massage. It never checks that the knight's view still follows its map place after a fight. A knight that has fought and leveled up should still, when let go just beside a free place, take that place and be drawn exactly on it. The test should lock this in.

Right now the test drags Mike onto a Harisen, checks the exp, the Sit pose and the level-up dialog, and then goes straight on to drag him onto the Massage. Nothing in between checks that drag-and-drop onto ordinary places still works once a battle and a level-up have happened. That state change is exactly where the knight's view could lose track of its place: the model's MapPositionIndexSubject could move while the transform stays put, or the other way round. I want the test to catch that.

I'll put the check after the dialog assertions and before the Massage drag. That way the knight has already fought but is still alive. I take the map type from EntityModelRepository.GetMapEntityModel() and read places 5 and 3 with GetPostionOrDefaultAt. I drop the knight slightly off each one (+0.2 in X, −0.2 in Y), because a drop dead on the spot would not show any snapping. For each place, the test asserts two things: the index subject equals that place, and KnightObject().transform.position is exactly the place's X and Y with z 0. Doing it twice shows the move is repeatable and not a one-time effect. I'm assuming 5 and 3 are free and not occupied by the enemies; I should confirm that against the room setup. The comment above the test also needs a new sentence for this step.